In the ignored-event store in SoldeLor.Client.DB, the freshly built IgnoredEvent held in a local is named `i`, a name usually read as a loop counter. The local should have a name that says what it holds, so that both add paths read clearly. Behaviour must not change.

Two paths build an IgnoredEvent only when GetByPathAndSyncPath finds no existing one. The first builds it from @event, passes it to base.Add and returns it. The second is inside an iterator: it builds the event from p and info, adds it and yields it. Both keep the new object in a local named `i`. In the iterator the check uses info.SyncType and a path `p` that probably comes from a loop, so `i` next to `p` reads like a loop index. The fix is only a rename to `created`, which says that this branch made a new event rather than finding one, set against `iEvent`, the lookup result.

I keep the `var` in the iterator and the explicit type in the other method, so nothing changes except the name. The else branches keep their current code. No callers change, because the local never leaves the method. Existing tests should pass unchanged. At most, one check could confirm that a missing event is added once and returned or yielded.